The internal rate of return search (IrrSimulation, used by CapitalIKV) returns a wrong value today. Changing its trial rate never changes the account balance it reads back, so it cannot find the rate at which the account ends the last year at zero. It should find that rate and return it as a fraction, and afterwards the financing's interest settings must be exactly as they were.

Right now IrrSimulation starts i at Financing.Interest, which is a percent value, and then steps i up or down depending on the sign of AccountBalanceAfterIntTax(LastYear). Nothing ties i back to that balance, so every round reads the same number. The old comment even admits that a change to i only shows up if the balance depends on state that i updates, and it does not. The loop just walks for up to 100 rounds and returns whatever i ends at.

My plan is to keep i as a fraction, starting at Interest / 100, and to write i * 100 into Financing.Interest before each balance read. Setting the rate drops the cached balances, so the next read uses the new rate. A separate credit rate would bend the result, so I turn HasCreditInterest off during the search. At the end I put back both the saved Interest and the saved HasCreditInterest.

A test should check two things. After CapitalIKV, the financing still shows 4 % and still has credit interest. With credit interest off, the balance at ikv − 0.01 should be positive and the balance at ikv should be at or below zero.